Lines with no karaoke timing tags are handled wrongly when parsed. On reaching the last character, the whole line is stored as the start tags, so plain text is treated as override tags and probably misplaced when the line is rebuilt. Such lines should not become start tags. Lines with k tags must keep working.

When the parse loop reaches the last character (`c == Line.Length - 1`), the current code branches on `vTimings.Length`. With no timings it assigns `vStartTags = Line`, so a tag-free line ends up entirely in the start tags. With timings it appends the text after the last tag end (`endIndex + 1` through `c`) to the last syllable. The first case is the bug: a line without any k tag is not a run of start tags. I will move the `vTimings.Length != 0` check into the else-if condition and leave only the syllable-append body. That drops the whole-line assignment and still keeps `GetUpperBound(0)` from indexing an empty array. Keeping an empty inner if would also work, but it is noisier.

Because the check is now part of the condition, a tag-free line falls past this branch. I still need to look at whether any later else branch or post-loop code now runs for it. Another parser has the same last-character logic, working on `i` and `TEnd`, and it needs the identical change so the two stay consistent. Tests should pin down three cases. A line with no k tags must not end up with `vStartTags` equal to the whole line. A line with k tags must still get its trailing text on the final syllable. A one-character line must not throw.